Two bugs on this admin page. When exactly one staff member exists, the staff list stays empty. The database version list, which counts down in 0.001 steps, gets muddled values from accumulated rounding. Every staff row should appear, and every version should be a clean value.

The staff loop only runs when `iRows > 1`, so a table from `FetchGridData` with a single row is skipped. The test should be `iRows > 0`. The for loop already handles any count, so nothing else there needs to change.

The version loop starts at `dblDBVersion` and keeps subtracting 0.001 from a double. 0.001 is not exactly representable, so the error builds up. `i.ToString()` can then give long tails instead of clean three-decimal values. Near the `i > 0.001` bound, drift can also add or drop the final entry. The padding code assumes short, clean strings. Rounding each value before formatting would still leave the drifting counter in place.

So I'll count in integer thousandths instead: start at `Math.Round(dblDBVersion * 1000)`, stop while `n > 1`, and format `n / 1000.0`. That keeps the same lower bound, ending at 0.002, and a value like 1.25 still pads to "1.250".

Tests should cover two things. A single staff row must be listed. A version of 2 must produce "2.000", "1.999", and so on down to "0.002", with no stray digits and no duplicates.